The terms-and-conditions heading view model and the customer-ticket view model each carry their own copy of the same collapsible-group members: title, expanded state, item count and expand/collapse icon. Any change to that group behaviour has to be made twice and can drift. One shared definition is wanted.

Today JobGroupViewModel derives from ObservableCollection<JobClassModel>, and JobGroupViewModel2 derives from ObservableCollection<JobClassModel2>. Both have identical constructors taking a title and an expanded flag. Both have the same Title, Expanded and JobItems properties, and the same StateIcon that returns "collapse" when expanded and "expand" otherwise. The only real difference is the item type, so a generic base class JobGroup<T> over ObservableCollection<T> fits well. It can hold the constructor and these four members. Each existing class then derives from JobGroup with its own item type and passes the title and flag to the base constructor.

I keep both class names and their static Contents collections, so bindings and callers probably need no change, though XAML references are worth a check. I choose a base class over an interface because an interface would still leave the bodies duplicated. A test should confirm that StateIcon flips with Expanded, and that Title and Expanded are set through each subclass constructor.